In the BlobStorage constructor, the local variable that holds the container's description has a misleading name, convertBlobContainerToString. It reads like a method rather than a value. Please give it a clear name that says what it holds, without changing behavior, so the constructor is easier to read.

The constructor gets the description of the BlobContainers value through GetDescription<BlobContainers>() and stores it in a local named convertBlobContainerToString. It then builds ContainerName by joining that value to the first eight characters of settings.Dossier.DossierNummer. The name describes an action, but the variable holds the resulting description string, so a reader might take it for a delegate or helper. I'll rename it to containerDescription, which matches both what GetDescription returns and how it is used. This is a pure rename of a local that is used only inside this constructor, so nothing elsewhere needs to change.

Behavior stays the same. The existing comment still holds: Substring(0, 8) throws when DossierNummer is shorter than eight characters, and "docs" plus "AB123456789" still gives "docsAB123456". I'm not changing that here. A test could pin down that ContainerName comes out as that example, to show the rename keeps the output the same.